In the cEuro wrapper class, the French comments in the constructors read "Alloue l'instance required", which mixes French and English. Two English explanatory notes also sit in the wrong places. In ListeDevise, the note about why PrepareAppel is called with no parameters appears next to the return-value read. In FixeNbDecimales, the note about methods with no return value sits between PrepareAppel and AddParam. The comments should read correctly and sit beside the code they explain, so maintainers are not misled. Behaviour must not change.

The three cEuro constructors each call CClasseWDL.PrepareAppel(), optionally add _DeviseSource and _DeviseCible with AddParam, and then call m_clClasseWDL.AlloueInstance(m_nIdentifier, "cEuro"). The comment on that call is in French except for the word "required". I will change it to "requise", which agrees with the feminine "l'instance" and matches the other French comments such as "Prépare le passage des paramètres".

In ListeDevise, an English note explains that PrepareAppel is still called even though no parameters are added, so that nothing left over from an earlier call is passed. That note currently sits under "Récupère la valeur de retour", just above the return statement that calls pGetReturnedValue, so it looks like it describes the return read. I will move it to just before CClasseWDL.PrepareAppel(). In FixeNbDecimales, the note saying that methods with no return value pass 0 to AppelMethodeInstance and read no return value sits between PrepareAppel and AddParam(_Decimales). It belongs next to the AppelMethodeInstance("FixeNbDecimales", 0) call, under "Appelle la classe WD", so I will move it there.

All of this is comments only. The order of PrepareAppel, AddParam, AlloueInstance and AppelMethodeInstance stays the same, as do the 1 and 0 passed for ListeDevise and FixeNbDecimales and the Convert.ChangeType return path. Nothing else needs to change, and no test can detect a comment edit. The only check is that the file still compiles and that each wrapper's existing behaviour is unchanged.